In the options tests, the code that finds an encyclopedia list entry by its TutorialEncyclopediaId is written twice. One test spells out the query inline for the wizard entry. Another test declares its own local helper that does the same thing. Any future test that needs an entry would have to copy it again. I want one shared way for every test in the class to look up a closed encyclopedia entry, so the tests read more simply and stay consistent.

Right now two tests each look up an encyclopedia entry the same way. They take the Grid children of game.StackedEncylcopediaCanvas and pick the single one whose Tag, cast to TutorialEncyclopediaId, matches. The wizard test does this inline. The later test wraps it in a local function that captures its `game` variable. I'll lift this into one static helper on the class. A static method can't capture a local `game`, so it has to reach the control through App.Singleton.MainPage.GameControl. That should be the same object the tests store in `game`, since each test reads `game` from that path, but it is worth checking that nothing swaps the control between NewGame and the lookup.

Single() still throws if there is no match or more than one. It also only sees entries that exist after the encyclopedia is opened. That fits: both call sites run the lookup after clicking OpenEncyclopediaIcon, and the doc comment should say it returns the closed list entry. Once the local function is gone, the second test's `game` variable might be unused. It's worth a look for a warning, but removing it is optional. No new test is needed. The existing assertions, such as "Wizard (NEW!)" on the wizard entry and the leadership lookup, keep checking that the behaviour is unchanged.